When I switch the wizard to a chip with out-of-date firmware, the log recommends a code download, but the download choice is not picked and Download stays disabled. The same happens for an up-to-date chip. The choice should follow the selected chip's revision.

After a revision is read, the code picks a default option by calling Select() on rbCurrentlyLoaded or rbFileDownload. Select() moves focus to the radio button. Whether that also checks it depends on focus being possible at that moment and on WinForms' focus-to-check behaviour. When the form cannot take focus, or focus is already elsewhere, the button probably never becomes Checked. So whatever follows from the check never happens, probably a CheckedChanged handler that enables bDownloadFirmware. Setting Checked = True states the intent directly and does not depend on focus. It also clears the other button in the same group.

The two branches that call Select() need this change: the one for the current revision and the one for an older revision. The other Enabled assignments stay as they are. A test should scan two chips and open the advanced options. It should then check that rbCurrentlyLoaded is checked and that Download is disabled. After that it should change cbI2CAddress to the older chip and check three things: the log recommends a download, rbFileDownload is checked, and bDownloadFirmware is enabled.